Fetching the EEPROM data from a unit over the serial link does not work. Each block should be read whole, length byte through trailing checksum, and checked. The progress reported during the download should run from 0 to at most 100%, so a data fetch finishes and saves the unit's image intact.

Each acknowledged block is framed as a length byte L, then L data bytes, then a checksum. The code checks this by computing CalcChecksum over the block up to command.Length - 2 and comparing the result with the final byte. Today it calls Receive(1, 0). Judging by the framing, that first argument probably tells Receive how many framing bytes come around the L data bytes, so a value of 1 covers only the length byte. The checksum is then never read, the final byte compared is really data, and the check fails or the stream drifts out of step. I'll pass 2 and note the frame layout in a comment. I still need to check Receive's other callers so their counts aren't affected.

The progress value is (128 * 100) * earea.Length \ expected. The code's own comment says it should never exceed 100%. If expected is in the same units as earea.Length, which I take to be the case, the 128 factor pushes the value far past 100, and a progress bar probably rejects that. Dropping the factor keeps it at 100 or below once the whole image is in. A test should download a full dump through the maintenance panel, confirm no dialog is left open, and check that the saved .bin matches the dump byte for byte and that the history CSV holds the expected rows.